Three `ScreenerDataType` members do not match the data type codes they convert to and from. `TechnicalAnalysis` pairs with the Technical code, `TickersSelected` with TA, and `SnapshotStats` with Snapshot. Callers have to remember these odd pairings, and `TickersSelected` suggests a meaning unrelated to the TA view. The members should be called `Technical`, `TA` and `Snapshot`, so each enum name matches its code. Conversion in both directions must behave exactly as it does today.

This file converts between `ScreenerDataType` and the `DataTypes` string constants in both directions. One switch maps enum to string and the other maps string to enum. Most members already share their name with their code, such as `Performance`, `Charts`, `News` and `Custom`. Three members do not: `TechnicalAnalysis` maps to `DataTypes.Technical`, `TickersSelected` maps to `DataTypes.TA`, and `SnapshotStats` maps to `DataTypes.Snapshot`. The code even carries a comment saying the `TickersSelected`/TA names differ. The mapping itself is correct. The problem is only the naming, which makes the pairing hard to follow. I could add more comments or an alias layer instead, but that keeps the mismatch. Renaming the members to `Technical`, `TA` and `Snapshot` removes it and makes both switches read symmetrically.

Here I only swap the member names in the case labels and return values; every mapping stays the same. The enum definition has to be renamed in its own file. Every other reference to the old names across the project also needs updating, and I still need to search for them. I should also check whether these enum values are persisted or serialized by name anywhere, such as in settings or saved screens. If they are, stored data using the old names would stop loading and may need migration. A test should round-trip every `ScreenerDataType` value through both conversion methods. It should also assert that `Technical`, `TA` and `Snapshot` map to their same-named codes and back.